The hardware compatibility levels have grown into an overlapping mix of values: Compatible, FullyCompatible, CompatibleAndOverrideable, Incompatible, NotCompatible, alongside Equal, Concurent, Infeasible and CanNotBeCreated. Different callers compare against different members for what is meant to be the same answer. Whether a board, IO board or CC combination is accepted, or forced into a load-on-demand configuration, therefore depends on which name a caller happened to check. The levels should be cut down to one clear scale, and every caller should read it the same way, so that hardware checks and the resulting node setup agree.

In this handler, the processor-board overload of CheckHardwareConfiguration starts from Compatible. It walks the IO boards that Supporter reports for the board and stops at the first one whose result is Compatible. The IO-board overload does the same over the supported CCs. In both loops, if nothing matches, the result from the last item wins, and an empty list returns the starting value. Further down, a node's hardware type is applied unless the result is Incompatible, and forceLoDConfig is set only for CompatibleAndOverrideable or when logging and replay do not fit the board. The enum is being reduced to Equal, Concurent, Infeasible and CanNotBeCreated, so none of those three names will exist any more.

I map them by meaning, not by position. "Fits as is" becomes Equal, used both for the starting value and for the break condition. "Cannot be realized" becomes Infeasible, which is the guard in front of SetHardwareType. For forceLoDConfig I switch from an equality test to compatibility != Equal. Once Infeasible has been filtered out, the only other values left are Concurent and CanNotBeCreated. Both describe hardware that can be used but not with the tasks exactly as configured, so both should force the load-on-demand configuration. Picking just one of them would repeat the old problem of keying on a single name. The fallback behaviour stays as it is: an empty list still yields the fit value, and a full miss still yields the last item's result.

Other callers need the same treatment. The manager's NotCompatible check maps to Infeasible, and its FullyCompatible check maps to Equal. The innermost three-argument overload probably still produces the old names, and it needs a look to be sure it only returns the four remaining values. Tests should cover these cases: the IO-board loop stops at the first Equal; a Concurent or CanNotBeCreated result sets forceLoDConfig to true; Infeasible skips SetHardwareType; and an empty supported list returns Equal.